The HUB flow translation used by the office's HUB sender has gaps. Sending a document with the OCR flow fails, because OCR cannot be turned into the service's flow string, even though OCR flows coming back from the service are already understood. The service can also report e-signature received, download error, e-signature expiration and e-signature reject flows, and these currently fail with a decoding error. All of these should map cleanly in the right direction so that sending and syncing stop failing.

The class keeps string constants for the flow names the ALBENIX service accepts, and it has two switch-based translations. The outbound one maps a HUBFlow to a service string and covers IMPEXP and the flows before it, but it has no case for HUBFlow.OCR. An OCR send therefore drops into the default branch and throws "Errore, l'hubflow con il valore {0} non è correttamente decodificabile…". The inbound one already maps the OCR string back to HUBFlow.OCR, so the two directions disagree. The inbound one also knows nothing about the notification flows the service reports, so reading any of them throws the "flusso ALBENIX" error.

I add the OCR case to the outbound switch, reusing the existing OCR constant. I add constants for ESIGNAL_RECEIVED, NOTIFY_ERROR_DOWNLOAD, NOTIFY_EXPIRATION_ES and NOTIFY_REJECT_ES, and inbound cases for them that return the HUBFlow members of the same names. I need to check that the HUBFlow enum actually has those members, and add them if not. I keep the new flows inbound-only because they are status notices from the service, not flows the office sends. That means they still throw if someone passes them outbound, and that should be left explicit. Tests should cover the OCR round trip in both directions, each new string decoding to its enum value, and an unknown string still throwing.